The selection states disagree on how they spell the "no aspect ratio locked" value: one state compares against `AspectRatio.NONE`, another against `AspectRatio.None`. Neither spelling matches the shared aspect ratio enum the selection code should rely on, so the states do not line up with it. Every state should refer to the one enum consistently. Aspect-ratio locking and guideline snapping must keep behaving as they do now.

In this state, `AspectRatio.NONE` decides three things. `AdjustSelectionAreaForAspectRatioLocking` only reshapes the rect when a ratio is locked. `UpdateGuidelines` clears `_viewModel.Guidelines.ClosestResolution` and bails out in two cases: guidelines are off and nothing is locked, or the settings disallow guidelines. Finally, the guide is picked with `FindClosestResolutionByDistance` when unlocked and with `FindClosestResolutionForLockedAspectRatio` when locked. The enum declared in `Selection.UI` names its members with an `AspectRatio` prefix. Its first member is `AspectRatioNone`, followed by `AspectRatio1x1`, `AspectRatio4x3` and `AspectRatio16x9`. So the right fix is to point all three comparisons at `AspectRatioNone`.

I could add a `NONE` or `None` alias member to the enum instead. I don't want to, because that gives one value two names and keeps the inconsistency alive. Since `AspectRatioNone` is the first member, it is probably the default value of a freshly created `RegionLockingAspectRatio`, which is the right starting state. The other state that uses `AspectRatio.None` needs the same rename. I still need to search the rest of the project for the old spellings, for example in converters or bindings.

Tests should check three things. With no lock, the guide comes from the distance search and the rect is left unadjusted. With `AspectRatio1x1` locked, the locked-ratio search is used. With guidelines disabled and nothing locked, `ClosestResolution` ends up null.